The "explore" mission never counts the environment a run starts in. With exploration tracking on, starting a run and falling leaves the explored count at zero. It should be one, because the player did run through that environment and the mission progress should reflect that.

In the generator's startup, firstSpawn() runs before the block guarded by trackExploration, and that block sets the timesRunThroughEach entries back to 0. So whatever firstSpawn records about the starting environment is probably wiped straight away. When the run ends, nothing shows the starting environment was visited, and UI_Missions_AT.timesExplored stays at zero. The fix is to call firstSpawn() after the reset block. I don't want to stop resetting or to reset somewhere else, because the counters still have to start fresh for each run. Only the order was wrong. I still need to check that nothing between the two points relies on firstSpawn having already run. From here it looks like only the tracking block sits between them.

The test turns on trackExploration and opens the game. It calls SetEnvColR three times so the starting environment is not the default one, then plays and falls. It should pin timesExplored to exactly 1: counted once, not zero and not twice.